On the purchase return form, when the invoice discount is applied and any grid row has a zero or unreadable Qty or Price, the discount loop still runs over all rows with the stored percent. Totals get silently discounted in a state the discount routine rejected. No discount should be applied then. Separately, a toggle on the form ends up clearing the purchase invoice when it should not.

Right now the handler calls ApplyINVDiscount and returns only when DGV_INV has no rows. Its comment admits that when ApplyINVDiscount bails on a bad row, the following loop still discounts every row with the stored percent. So the two steps disagree about whether the grid is valid. I'll add the same check before the loop: walk every row and return if clsFillData.SafeDecimal gives 0 for Qty or Price. I'll also fix the comment. The sibling forms get the same guard. Some of them use <= 0 and one checks Cost. Here I keep == 0, so negative values still pass; that probably deserves a look later. A test should show that one zero-Qty row leaves every Total untouched. It should also show that valid rows still turn 3 × 12.50 at 10% into 33.75.

In the toggle handler, the plain else branch sets PUR_INV to null. That raises EditValueChanged, and its handler sees empty text and switches the toggle off again. The branch runs for any case the first condition misses, even while the toggle is on. Limiting it to !isOn stops the clear-and-reset loop when the toggle is switched on.